Every start resets the output folder to the default "文档处理输出" folder, so the folder I picked last time is lost. I want a saved output folder restored, and used for output, on the next start. The default should only apply when that saved folder no longer exists.

Right now the load code builds a default path. That path is the drive root taken from the windir variable, or the user's home folder when there is no Windows folder. The code creates "文档处理输出" there if it is missing and then always assigns that path to LDir.Text. This unconditional assignment wipes out whatever value the box already holds. I want the default to act only as a fallback: keep LDir.Text when Directory.Exists says its folder is there, and replace it otherwise. An empty box also fails Exists, so a first run still gets the default. The default folder is still created whenever it is missing, which is harmless.

This only helps if the saved LDir setting is loaded into the box before this point. I still need to check that. I also need to check that OutPath is derived from LDir.Text after this point and not from the old default. The test should cover two starts. In the first, LDir is saved as a deleted folder and the result must be the home default ending in a separator. In the second, LDir is saved as an existing folder and both LDir.Text and OutPath must equal it.